On the repeater form, the day-step buttons (increment and decrement day) do nothing when clicked, so users cannot shift the date range one unit forward or back and see the result. Once they work, each step should shift the dates and immediately refresh the analysis for the new range, without redoing the whole range-calculation setup. Switching between the basic, calc and range-calc views should also always leave the intended panel of the split layout visible, whichever view was shown before.

The handlers bt_incrDay_Click and bt_decrDay_Click carry no Handles clause, so nothing wires them to the buttons' Click events and clicking the buttons has no effect. Each handler only proceeds when isAcseptMouseWheel is set, which the comment says happens after bt_ditCalc has run with cb_autoTarmSet checked. It then shifts the dates by the selected unit, clamping to month end when stepping by months, and ends by calling bt_ditCalc.PerformClick(). bt_ditCalc_Click does more than calculate: it collapses Panel1 of SplitContainer3, moves pn_sharedControl into GroupBox1, repositions it and enables bt_chertArea. Rerunning all of that on every day step is the wrong thing to trigger.

I'll add Handles bt_incrDay.Click and Handles bt_decrDay.Click, and make both handlers call bt_bunseki.PerformClick() instead, since that is probably the button that runs the analysis itself. I still need to confirm that bt_bunseki reads the freshly shifted dates, and that it neither clears isAcseptMouseWheel nor otherwise blocks the next step.

For the split layout, bt_basicCalc collapses Panel2 while bt_calc and bt_ditCalc collapse Panel1. Rather than rely on the SplitContainer to sort out the other panel on its own, each handler will first expand the panel it needs and then collapse the other one. bt_basicCalc gets the mirror of that change. A test should click basicCalc, then calc, then ditCalc in any order and check that exactly one panel shows each time. It should also check that a day step, once ditCalc with auto-term has run, shifts the dates by one unit (Jan 31 plus a month gives Feb 28 or 29) and refreshes the results. Before that, a day step should do nothing.